The SetDoubleclickBehavior method takes its setting as a parameter named `i`, which says nothing about what the value means. That makes the switch over the modes and the final assignment harder to read. Give the parameter a descriptive name, with behavior unchanged.

SetDoubleclickBehavior switches on its integer argument to check one of three radio buttons by hand, since AutoCheck is off. Value 1 opens the listing, 2 dials and 3 does both. Any other value falls back to checking option 1. At the end it stores the raw argument in this.DoubleclickBehavior. The argument is called `i`, which reads like a loop counter rather than the stored setting. Renaming it to `behavior` matches the property it feeds and the doc comment's wording.

The parameter is private to the method, so callers passing positional arguments are unaffected. I still need to check that no caller uses a named argument `i:`. Only the switch expression and the final assignment use it. The default-case behavior, where an out-of-range value is stored as given, stays exactly as it is. No test changes are needed beyond confirming the method still compiles and that each value checks the same radio button as before.